On Mono, when an encoding run finishes while the log window is open as a modal dialog, the progress window stays on screen afterwards, even though the run is over. Once the log window closes and no encoding is running, that leftover progress window should disappear.

While the log window (logFrm) is shown modally, the progress window, an EncodingFrm, is disabled because another form owns the modal loop. If the run ends during that time, the normal close of the progress window is issued against a disabled form, and Mono ignores a close of a disabled form. After logFrm returns, the code only stores logWindowWidth and logWindowHeight and restores Opacity to 1, so nothing retries the close and the window lingers. The fix belongs at that return point, after the modal loop ends and the window is enabled again.

I guard the retry with !isEncoding, because a run that is still active should keep its window. I find the window by scanning Application.OpenForms for every EncodingFrm rather than holding a reference, since there may be more than one. I take a ToList() copy before closing, because closing a form changes OpenForms during enumeration. A test should end a run while the log dialog is open and then check that the progress window is gone once the dialog closes. It should also check that a run still active when the dialog closes keeps its window.